The data-layer services compare database ids against bare integers, such as price type 2, cache status 1 and series category 3. Readers cannot tell what each number means, and the same value is easy to mistype. Replace these magic numbers with named meanings across the services.

This query fetches the price row for a recording. It keeps rows whose distribution's market has an EAN with the given IdEnregistrement and Rang equal to 1, and whose IdTypePrix is the literal 2. The 2 is the sale price type, but nothing in the code says so. The same literal turns up in other services, next to other bare ids for cache status, series categories, libellé types and completeness levels. I want one named source in Constants, grouped by domain, here Constants.Enregistrement.TypePrix.IdPrixVente. I prefer that to an enum because the comparisons sit inside LINQ-to-SQL expressions against byte and int columns, and a plain constant translates into SQL without casts.

The replacement has to keep each value identical, or the queries change behaviour. Context matters too. Category 2 means the OCT for works but the catalogue section for series, so each site needs its own domain constant. A test should confirm that each constant equals its old literal, and that this query still returns the same price row for a recording with several price types.